Every screen plays its button and menu sounds by typing the raw audio asset name, such as "Fire Sound 2" for confirm and "Fire Sound 3" for back. These strings are copied across many managers, and the collabo screen is one of them. Renaming or swapping a sound means hunting down every copy, and a typo fails without any warning. Sounds should be referred to by what they mean, such as OK or cancel, and the asset name should be defined in a single place.

In CollaboManager, OfficialSiteBtnClick, TrailerBtnClick and MissionBtnClick each call SoundManager.PlaySe with the literal "Fire Sound 2". BackBtnClick passes "Fire Sound 3". The same literals show up in the language select, player select, collection, credit, login bonus and debug screens, and some BGM names are hard-coded the same way. Nothing ties "Fire Sound 2" to the idea of confirm except habit. I'll use the shared CommonConst entries instead: SE_OK for the three confirm buttons and SE_CANCEL for back. CommonConst already holds the game's shared data, such as SAUSAGE_DATA_LIST, so it is the natural home. A dedicated enum or a per-scene table would also work, but PlaySe takes a string, so string constants drop in without touching SoundManager.

Behaviour must not change. SE_OK has to equal "Fire Sound 2" exactly, and SE_CANCEL has to equal "Fire Sound 3". In the same pass the other managers, and the DebugManager lists, get switched over so nothing still uses the old literals. A test should check that each constant matches the asset name the old literal named, and that the collabo buttons still play the same clips as before.